The guild boss Ranking tab has no test coverage. There should be a check that opening it sends the ranking request and lists the guilds, and that its bonus details window shows the event's login bonus by round, with no new engine errors.

The existing guild tests in this class probably follow a pattern: open the guild boss screen through a shared helper, drive the client with taps and a frame count through run.Continue, inspect the dumped UI text, and always call J4.Resync in a finally block so later tests start from a clean state. The Ranking tab and its bonus detail popup are not exercised yet, so a regression there would go unnoticed. I'll add one more test in that same shape rather than a new fixture, reusing OpenGuildBoss.

The test taps the Ranking tab and asserts that the last request the server received is GUILD_BOSS_RANK and that a guild label such as "Harbour Wardens" appears. It then taps the bonus details button and checks for the GVWndGuildBossRewardDetail window and the round-2 "x500" silver label. The tap coordinates and frame counts depend on the layout and are probably fragile. Recording Engine.ErrorCount beforehand and comparing afterward confirms the flow logs no errors.